The UI-language lookup in the group summary server names the SysBaseViewTable enum through the MinoLix namespace, but that enum now lives in its own EMEnum namespace. The reference has to point at the enum's current home so the service still builds and loads its labels.

InitUILanguage builds its select statement with SqlUtil.GetSelSql. It passes the language, the table name taken from MinoLix.EMEnum.SysBaseViewTable.EMUILanguage.ToString(), and the filter on IDs 292 through 301. Then it fills a DataSet from that SQL. The enum is now declared in a top-level EMEnum namespace, with EMUILanguage as a member whose name is the table name. The fully qualified MinoLix.EMEnum path probably no longer resolves, so this line fails to compile.

I only need to change the qualifier to EMEnum.SysBaseViewTable. The member name is the same, so ToString() still yields "EMUILanguage", and the SQL and ID filter stay as they are. I prefer the explicit short path to a using directive, because it keeps the line unambiguous next to the other MinoLix usings. Other call sites that use the old path still need a look. A test should check that the generated SQL still targets EMUILanguage with the same ID range.